In the `Enemy_parameters` class, the method `Calculate_Shot` declares a local `Ship_parameters` variable that is also named `Enemy_parameters`. That makes the firing condition hard to read and easy to confuse with the type. The variable should get a clear name that says it holds the targeted player ship's parameters. Behaviour must not change.

Inside `Calculate_Shot`, the code gets the `Ship_parameters` component from `Enemy` and stores it in a local called `Enemy_parameters`. That is the name of the enclosing class. The firing condition then compares this object's `Line` and `Boss` with the fetched component's `Line` and `Boss`. With the shadowing name, a reader can't easily tell whether `Enemy_parameters.Boss` means the target ship's field or something on this class. In this class, `Enemy` is the player's ship, so I'll rename the local to `Player_Ship`. That describes what it holds, and it no longer collides with the class name.

This is a pure rename within one method. The condition keeps exactly the same shape: `Min>=0` with a line match when neither side is a boss, `Min<=4` when only the target is a boss, and `Min<=4` when this enemy is a boss. The `Enemy != null` guard stays as it is. Other files are getting similar readability renames at the same time, but nothing outside this method refers to the local, so nothing else has to change. A test should confirm that `Enemy_On_Fire` is set for the same combinations of `Min`, `Line` and `Boss` as before.